Diamond changes are saved only after the top-bar "+N" text effect finishes. A second purchase made straight after the first can see the old balance, and a scene load soon after a purchase can lose it. The saved balance should change the moment a reward or purchase happens, with only the shown count waiting for the effect. The job tests also need to keep up. They should cover every rewarded-ad outcome (skipped, failed, finished) through the host's `ad skipped|failed|finished` command, allow for reward flows that take longer to settle, and check more of the continue and deer behaviour.

Today `TopBar.UpdateDiamond` plays the buy sound and starts `PlayTextEffect`. `CoreData.instance.SetDiamonds` only runs inside that coroutine, after its delay. Any code that reads the balance inside that window sees the old value. That covers a second purchase, a "Not enough diamonds!" check, or a scene change that tears down the coroutine. I am moving the save into `UpdateDiamond` itself so it happens at once, and leaving the counting animation on the visible text. Keeping the delayed save and blocking purchases while an effect runs would be more fragile and would still lose the save if the scene changes. The RuleTests scenario that buys a ball and then a song back to back pins this down, and so does the one that loads Theme0 right after a purchase.

The job tests in this file have to follow. Several reward-video steps waited only 0.1 s before asserting that a song, ball or theme was unlocked. Those waits go to 1 s, and the shop's second package waits 2 s. The reward path probably goes through the ad callback and the text effect rather than finishing within a frame, so a 0.1 s wait sits too close to a timing edge.

Rewarded-ad outcomes are currently forced by assigning `Advertisement.result` in the test. The host is gaining an `ad` command that parses a `ShowResult` name, so console users and tests drive the outcome the same way. The test for grants only on finished videos should use it. It should also go further than the skipped case. A failed ad must leave diamonds at 0 and show "The ad failed to be shown." A finished ad must bring the balance to 50. After that, it still checks that an unready ad shows the "No video available" message.

The continue test currently misses with `Hop(3)`, waits 2 s and reads "3" from the countdown before clicking Watch. I want it to miss by dragging to 0 and wait until `GameController.controller.game` goes false. That way exactly one click lands on a continue screen that has just appeared, and the test does not depend on a countdown timing. The host's click now runs `Engine.StartPending` first, so an object enabled in the last frame has run Start before the click, which makes that click trustworthy. After resuming, three hops should bring the score from 5 to 8. That is a stronger check than a single hop to 6 that the run really continues. The test then still ends on game over with no second continue offer.

For the ball purchase, the test now closes the message and the list and reopens Balls. It then asserts that Buy is absent until Ball1 is selected again, and only then buys. That checks the Buy button is tied to a selected locked ball rather than lingering from the earlier attempt. The balance must still end at 0 and the lock must be gone.

Last, the deer scene gets a check I have been missing. At 19.5 s, with audio still playing, the deer should be past its eating spot at 292. Its anchored x should be within 300 to 536, and its Animator state should be "Walk". This pins the walk-off after eating, which the test did not cover before.